Several game-object view scripts call the Clojure conversion helpers (Get, CastBool and similar) as bare names. They get them through a static import that sits beside the static import of Clj. This makes it unclear which helper a call resolves to, and it is fragile if either class gains a same-named member. I want every converter call in these views to name its class explicitly, with no change in behaviour.

In this view, Refresh reads "active" through CastBool with a default of true and toggles root. When active, it pulls "summary" and writes its "base-score", "win-point" and "total-point" entries into the three text fields, all with unqualified Get. Those names reach the file only through `using static Nornerio.ClojureTool.ClojureObjectConverter`, which sits next to `using static Nornerio.ClojureTool.Clj`. Keyword also comes in unqualified from Clj. With two static imports from the same namespace, a bare Get probably risks ambiguity or silent rebinding as those classes grow. It also hides where each helper lives. I could instead keep the static import and qualify only the clashing names, or alias the class. But replacing the static import with a plain `using Nornerio.ClojureTool` and writing `ClojureObjectConverter.` at each call is explicit and keeps the Clj static import for Keyword as is.

The call arguments and defaults stay unchanged, including the ToString calls on the summary values. BaseScoreView, RaiseActView and BidActView use the same pattern and need the same rewrite. Any other files with that static import still need a look. A check should confirm the project compiles and that each view still hides root when "active" is false and shows the same values as before.